The resource widget code still checks production against the old nested enum values, ResourceSpec.ResourceProductionLogic.manual here and ResourceSpec.Production.Singular elsewhere. Those values no longer match the shared top-level production enum used by ResourceSpec. The border and the "amount/capacity" tooltip must keep working for resources that are never produced, so the checks need to use the current enum.

This widget reads resourceSpec.production in two places. First, it hides borderImage when the resource is manual or some cave produces it (IsProducingResource returns more than 0). Second, it builds the tooltip as "label qty/capacity" for non-manual resources and as the bare bold label otherwise. Both checks compare against ResourceSpec.ResourceProductionLogic.manual, a nested enum. Production is now probably expressed by a top-level ResourceProduction type, and the other resource widget is moving off its own nested value (Production.Singular) to ResourceProduction.none. I make the same substitution here so the meaning stays the same: "manual" becomes "none", meaning the resource has no producer.

I am not renaming things locally or adding an alias, because both widgets should agree on one enum. The logic stays exactly as it is: the same OR condition for the border and the same != test for the tooltip. A test should check two cases. A none-production resource has no border and shows only its label. A produced resource with no producing cave shows the border and the quantity/container count. Any remaining references to the old nested enums elsewhere still need a look.